The consignment note entry form and its partial-class files refer to many controls by meaningless names such as Ib6cHBrhOZM, FQLcH5CRRhS and fYCcmndY0iv. Reading or changing the pick-up, customer lookup, drop-down deletion or save-button logic means working out each time which text box or button a name refers to, and that invites mistakes. Each of these controls should have a name that says what it holds: start outlet, delivery or consignee mobile number, destination, planned pick-up date, time, address and contact, and the single-bill save button. The form's behaviour must not change.

Right now this form's code makes sense only if you already know which control each opaque identifier stands for. The planned pick-up time is built by joining iOOcmh3HkrZ.Text and NwhcmjM8lVI.Text. The address, contact name and contact phone come from KjHcm61gaCk, djkcmCw8e1F and oi9cmYe986E. The save button that is disabled before AddConsignmentNoteForPlan or the modify call, and enabled again in the completion callback, is fYCcmndY0iv. The outlet list is loaded into Ib6cHBrhOZM and the customer list into FQLcH5CRRhS. The drop-down delete handlers remove items from Ib6cHBrhOZM, FQLcH5CRRhS, hGYcHdxmxfK and nNFcHUHiOxG. None of these names says what the control is.

The fix is a pure rename to descriptive names: txtStartOutlets, txtDeliveryMobileNo, txtConsigneeMobileNo, txtDestination, txtPlanPickUpDate, txtPlanPickUpTime, txtPlanPickUpAddress, txtPlanPickUpContactName, txtPlanPickUpContactPhone and btnSingleBill. I could add comments beside each use, or wrap the controls in properties that have readable names. Comments drift out of date, though, and wrappers leave two names for one control. Renaming the fields themselves is the only approach that keeps the code honest. These controls already sit next to well-named ones such as chbUncertainNumber, btnPrintNote and cmbArrivalOutlets, so the new names match the existing style.

The rename cannot be confined to this file. The same fields are used in the form's other partial files. One sets the skin and SelectItemBackColor on the drop-down boxes. Another handles the add and modify callbacks that re-enable the save button and set its text, Left and Width. That file also fills the outlet list and hooks Enter on the destination box to BTN_Save_Enter. The payment-split code reads the fee boxes, which I rename in the same pass: lblTotalPayment, txtSpotPayment, txtPayBack, txtMonthlyStatement, txtToPay and txtTheUnpaid. The goods panel and the note-number suffix box get the names panelGoodsList and txtNoteNumberSuffix. The field declarations and their designer setup also need to change, probably in the designer file. Every reference has to move together or the build breaks, and the compiler will catch any I miss.

I am deliberately leaving some unclear names alone for now, such as OaEcHDwrRYx, dVucHGvOaNI, GngcHvpdHQC, and methods like kpfc7uRQuOB. I have not yet pinned down exactly what each of those is, and guessing a wrong name would be worse than keeping the current one. This pass covers only the controls whose role is clear from how they are used.

One risk is anything that finds a control by its string Name rather than through the field. That could be a Controls lookup by key, saved layout or skin settings, or resource entries keyed by control name. If the designer also sets the Name property, I need to decide whether it changes along with the field, and then search for string uses of the old names. SetControlStyle.ConvertToDecimal takes this.Name, which is the form's name and not a control's, so the rename does not touch it. The user-facing text comes from TextManager.Read keys, which are unaffected.

For testing there is no new logic to cover, so the goal is to show that nothing changed. The solution should build cleanly, and the form should still open in the designer. Saving a planned pick-up should still send the same date, time, address and contact. The save button should still be disabled while a save is in flight and enabled again afterwards. Deleting an item from each drop-down should still remove it and close the list once it is empty. Ticking a payment box should still fill in the remaining amount.